The message-box enums are being consolidated. NeMessageBoxType and NeMessageBoxReturnValue move to one consistent PascalCase member set, and the old scattered variants (YES_NO_CANCEL, YES, QuestionYesNo, Warning_Cancel, Primary_Yes and the like) are going away. The unit-of-measure settings view model still uses the old uppercase names, so it will not compile against the unified enums. It needs to build again with no change to how deleting a unit or a factor behaves.

In this view model, RemoveUnitOfMeasurement and RemoveUnitOfMeasurementValue each ask a German confirmation question with NeMessageBoxType.YES_NO_CANCEL. Each deletes only when the answer equals NeMessageBoxReturnValue.YES, so No and Cancel both do nothing, as the existing comment says. Those uppercase members are the ones being retired. Elsewhere, callers now use YesNoCancel, YesNo, Yes and Cancel, with OkTicket for error dialogs and Standard for plain information. The fix here is to switch both calls to YesNoCancel and Yes. I keep the three-button dialog rather than moving to YesNo, even though the neighbouring unit view model uses YesNo for a similar delete. Changing the dialog's buttons is a UI decision that doesn't belong in a rename. The condition stays an equality check against Yes, so Cancel still can't trigger a delete.

The same rename probably needs to reach every other caller of the old names across the project, and I should search for any leftovers before removing the old members. A test, or a quick manual check, should confirm that only Yes deletes in both methods, and that No and Cancel leave the unit and its factor rows untouched.